ReportFinished in the export wizard form relies on a private helper class whose only job is to carry the row and error counts across to the UI thread. That makes a simple thread handoff hard to read. It should pass the counts straight to ShowFinished, with no change in behaviour.

Today ReportFinished builds a UiInvoker object, fills in owner, rowCount and errorCount, and then does one of two things. If InvokeRequired is true, it invokes a MethodInvoker bound to invoker.Run, and Run calls owner.ShowFinished with the stored fields. If not, it calls ShowFinished directly, still reading the values back from the holder. The comment says the holder exists because MethodInvoker takes no parameters. A lambda that captures rows and errors avoids that limit, so the nested class and its comment are not needed.

I'll wrap the call as a MethodInvoker lambda that calls ShowFinished(rows, errors), and have the direct path use the parameters themselves. Then UiInvoker can be deleted. The captured values are parameters that are never reassigned, and Invoke is synchronous, so nothing can change between capture and use. The lambda needs a C# compiler with lambda support; the project probably has one, but I should check its language version. A test should confirm that ShowFinished gets the same counts when called from a worker thread and when called from the UI thread.